The report column classes in the pivot table code keep nothing in Name and HeaderText. Setting either value has no effect, and reading it gives back nothing. Column names picked in the property grid and header captions are lost. Pivot table output and saved reports therefore cannot find their columns. Both properties should store and return what is assigned.

In two column classes in this file, the Name override and the HeaderText property have empty Get and Set bodies. A getter with no Return yields Nothing for a String. The setter throws the value away. So the column the user picks through the ReportDataTableColumnsList converter is dropped, and so is any header caption. The pivot table rendering being built elsewhere reads rowColumn.Name and rowColumn.HeaderText, falling back to Name when HeaderText is Nothing. It would get Nothing for both and could not look up the row's column.

The fix is to back each property with its field, mvarName and mvarHeaderText, in both classes. I expect those fields are already declared, and that still needs a look. Name is an override, so I want to confirm the base class does not also keep its own copy, which could drift out of step. A test should set Name and HeaderText on each column type, read them back, and check that a HeaderText left unset stays Nothing so the fallback to Name works.